The test harness for the main program cannot run Save against an offline folder. Nothing pins down that saving a selected offline folder passes that folder to the offline frame facade as a full save. A test should cover this so regressions in Save are caught.

Today the test program class can select an offline folder and list tabs (SelectOfflineFolderAndListTabs). It can also ask whether a command CanExecute by looking up mainForm.Commands by type name. It has no way to run a command, and no way to see what Save hands to OfflineFrameFacade. I add a small private Run helper. It finds the command the same way CanExecute does and calls Execute only if CanExecute(null) is true, so a refused command just does nothing instead of throwing. Then I add SaveSelectedFolder, which returns a bool the test can assert on.

The save path probably asks the facade for a source directory first. So I set up GetSourceDirectory for the selected folder to return the temp path. Otherwise the mock gives null and Save may stop early. To check the result I look at the mock's recorded invocations for SaveOfflineData. The first argument has to be the very folder the navigator has selected, matched by reference, and the second has to be false. I take false to mean a full save, not a partial one. If the command stays disabled, no call is recorded and the test fails, which is what I want.